The gyro code writes every log call with the fully qualified name global::Lc.Common.Log, repeated across the IMU patching, the IMU tap, the look patch, the look hook and the gyro controller. The long prefix makes these lines noisy and hard to scan, and it is inconsistent with how logging reads elsewhere. I want the gyro files to call the shared logger by its short name. Every message, level and once-key must stay exactly as it is now, so the log output does not change.

In ImuPatches today, the install path calls global::Lc.Common.Log.Info when both the PreProcessEvent and MergeForward prefixes are patched. It calls Warn when it has to subscribe ImuTap.OnEvent to InputSystem.onEvent as a fallback, and Error if that subscription throws. The method lookup and the per-suffix patch helper also Warn on an unexpected match count or a patch exception. Nothing is wrong with the behaviour. Each call just carries the global:: alias and the full namespace, and the sibling gyro files do the same. That is a readability problem, not a bug, so the right fix is purely mechanical.

I will change each call in this file to plain Log.Info, Log.Warn or Log.Error, leaving the string concatenations untouched. That keeps the messages byte-for-byte identical. The short name has to resolve to Lc.Common.Log. That probably needs the file to import Lc.Common, unless a project-wide import or the enclosing namespace already covers it, and I still need to check which.

The one real hazard is ambiguity. If this file or any gyro file imports another namespace that also defines a Log type, the short name could fail to compile or bind to the wrong type. The global:: form probably existed to rule that out. I need to check the imports in ImuPatches, GyroController, GyroLookPatch, ImuTap and GyroLook. GyroLookPatch also uses WarnOnce and MarkOnce, so the resolved type must have those members. The same rewrite goes into all five files so they stay consistent.

There is nothing new to unit-test. The check is that the project builds and the log output matches the current messages, once-keys included.